The door 095 lever schedules its delayed ticket handling through a method named `Time`. That name says nothing about what the method does, and inside the class it collides with Unity's `Time`. I want it renamed to describe its job, with the 0.5 s delayed ticket use still working exactly as it does now.

Today, when the lever receives the ticket, it enables the ticket's `PickedItem` and disables the lever collider. It then calls `Invoke("Time", 0.5f)`, and half a second later `Time()` swaps the sprite to "TicketUsed" and auto-clicks the ticket. The name hides what happens. Inside this class a bare `Time` now means the method rather than `UnityEngine.Time`, which trips up anyone who later reaches for `Time.deltaTime` here. I'm calling it `UseTicket`.

The trap is that `Invoke` looks the method up by string. Renaming the method without renaming the string still compiles, and then the sprite swap and the click never happen. So the literal and the comment above it have to change together with the method. A `nameof` would remove the risk, but I'm keeping the existing string form and only correcting the text. It's probably worth a search for any other string references to "Time" on this component. A test should check that half a second after using the ticket, the sprite reads "TicketUsed" and `Click` has run.